The login activity keeps its LDAP flag in a field whose name is misspelled, "LDAL" in place of "LDAP". That makes the code confusing to read and hard to find when someone searches for LDAP handling. The flag is read from the extras, saved to the instance state, and used to choose the email hint and to hide forgot-password. Please give it a correct, conventionally cased name. Behaviour must stay exactly as it is.

The activity holds a private bool `_LDALEnabled`. It is filled from `_Extras` when `LoginActivityBase.LDAP_ENABLED_KEY` is present, and written back under the same key in the save-state override. In `InitializeLayout` it drives two things. The email hint is "Email" when `_IsACB` is true or LDAP is off, and "Username or Email" otherwise. When LDAP is enabled, the forgot-password text view is hidden instead of being wired up. The only problem is the name: "LDAL" looks like a typo for LDAP. The key constant and the surrounding comments already say LDAP, so the field is the odd one out.

I am renaming it to `_LdapEnabled`. Pascal-cased acronyms are the usual .NET style. Another option is `_LDAPEnabled`, to match neighbours like `_SAMLUrl` and `_IsACB`, and that would be defensible. I prefer the conventional casing for this field and will leave the other fields alone for now. The field is private, so every reference sits in this class. The bundle key `LDAP_ENABLED_KEY` stays the same, which means saved instance state and the extras passed in by callers keep working with no migration.

The logic stays exactly as it is. The hint condition `(_IsACB || !_LdapEnabled)` and the `if` guarding the forgot-password view must read identically after the rename. The compiler will catch any reference I miss. No other files change alongside this one, though other files probably have similar misspellings worth checking. A test, if any, only needs to confirm the hint and forgot-password visibility for each combination of ACB and LDAP.